Two problems in the grids' drop-down lists and focus handling under Mono. First, a grid's list only saves a value chosen with the mouse. Choosing one with the keys, such as Up or Down, is not taken. Also, a list bound to a data source opens on its first entry instead of on the cell's current value. Second, after a property edit is refused, for example when the user clicks the tree, returning focus to the view can make it activate a panel that no longer belongs to it. Later view switches and the error panel's Next then misbehave. Both need fixing so that edits are saved and the views keep working.

TakeListChoices currently hooks only SelectionChangeCommitted on the combo box shown by EditingControlShowing. That handler writes the list's SelectedValue, or else its SelectedItem, into the current cell and then cancels the edit, so the list's text is not parsed again. Mono's list does not tell its grid about changes, and a key press that moves the selection never fires SelectionChangeCommitted. So a keyboard choice is lost.

I will add a KeyDown handler, attached with the same remove-then-add pattern so it is not hooked twice. It reuses the committed delegate, but only when the list's value differs from the cell's value, so a key that changes nothing does not commit. That comparison only works if the list starts on the cell's value. Mono's bound list starts on its first item, so when a DataSource is set I will set SelectedValue to the cell's value as the list opens. One edge case: opening the list and leaving it unchanged must raise no message. The value grid's DataError handler elsewhere will end the edit quietly when the editing control is a combo box.

For the focus problem: after a refused validation, Mono appears to leave this control's ActiveControl pointing at a panel that is not among its descendants. On the next focus the control would activate that foreign panel. I will override WndProc. On WM_SETFOCUS (0x0007), if ActiveControl is set and not contained in this control, I call SelectNextControl to focus its own first control and skip the base handling.

The tests should cover these cases:
- Up on a value-grid list saves the previous entry to the record.
- An unchanged list shows no message.
- A refused edit followed by switching views and using the error panel's Next leaves the form alive, keeps the row current and keeps the stored value.